In the designer's property panel, changing only a font's style, such as making it bold or italic while keeping the same family and size, is never saved to the selected objects. Style-only edits are silently lost. Any change to family, size or style should be saved.

Today HasPropertyChanges compares currentFont with initialFont only on FontFamily and Size. When either differs it calls SaveToSelectedObjects, clears ValueChanged and, per the doc comment, copies currentFont into initialFont so a repeat call does not save again. It always returns false. Because Style is not compared, a font that differs only in style fails the condition, so nothing is saved. The doc comment even states this gap openly.

The smallest fix is to add a Style inequality check to the same condition, next to the family and size checks. Style is an enum, so a direct != comparison is fine. I'm not switching to comparing the whole Font objects, because Font equality probably also covers things like unit and GDI charset, which could trigger saves that aren't wanted. The doc comment also needs updating so it no longer says style is ignored. A test should set currentFont to the same family and size with a different style, check that it is saved once, and check that a second call does not save again.